Our ToString and ToStringJson output escapes quotes and backslashes incorrectly. A value containing a double quote comes out as \\" instead of \", which produces broken escaped strings for clients parsing the JSON-like text. Quotes should gain one backslash, and existing backslashes should be doubled exactly once.

Right now ToString and ToStringJson take the URL-parameter string and first replace each double quote with backslash-quote. Only after that do they double every backslash. The backslash just added in front of each quote then gets doubled too, so a quote ends up as two backslashes and a quote. An unescaped JSON reader sees an escaped backslash followed by a bare quote, and the string terminates early. The fix is to double backslashes first and escape quotes second. That way only backslashes already in the text are doubled. The later replacements in ToStringJson for "?ID=", "&" and "=" insert their own quotes after both steps, so they are unaffected.

The same wrong ordering appears in many sibling models' ToStringJson methods, with quote or apostrophe escaping placed before backslash doubling. Those need the same reordering. One of them also escapes backslashes and quotes a second time, and that duplicate pass should go. A test should check that input containing a quote yields \" and that input containing a backslash yields \\. It should also cover a string holding both.